When elements are arranged for crafting output, the cut elements end up offset from the printed content whenever the 20 mm shift applies, which happens when printing is involved or the elements form a group. Cut lines have to line up exactly with the print. Otherwise the physical output is unusable, so in that case the arrangement must add no extra offset.

Right now the translation is computed and applied inside the inner loop, element by element. It is built from xShift, yShift and the left and top of bounds.Value, plus bottomShiftDistance and leftShiftDistance. Those two extra distances are added even when xShift is 20, which is the printing or group case. That pushes cut geometry away from where the print sits. Because the translation is computed per element, the shift distances are also read mid-loop, before they are final. So different elements can get different offsets, and a shared layout ends up inconsistent.

I'll move the computation out of the loop. Once the shift distances are determined, I zero both of them when xShift == 20. Then I build a single SKMatrix and apply it with TransformElement to every ICraftingElementLeaf in elementsToArrange. The loop iterates over ToList(), because transforming elements might disturb the enumeration. Non-leaf elements are skipped, which probably relies on TransformElement or the leaves covering the group's children; that still needs a look. A test should check that with xShift of 20 every leaf moves by exactly xShift − Left and yShift − Top, and that with other shifts all leaves get the same offset, including both extra distances.